In this DAO class, two methods build their stored-procedure parameters through a local lambda named parameterFactoryFactory. One method calls p_GetTasksInstance and the other calls p_UpdateTaskStatus. The name is misleading. The lambda does not create factories, or factories of factories. It builds one SqlParameter and appends it to the method's parameter list. Anyone reading these methods has to work that out from the body. The lambda should carry a name that says what it does, matching how similar helpers elsewhere in the DAO layer read. Behaviour must stay exactly the same.

In both methods the local Action<string, SqlDbType, int, object> checks the size. When size is greater than 0 it calls SqlServerHelper.NewParameter with the size, otherwise without it, and then adds the result to dbParams. Nothing is returned and no factory is produced, so the name parameterFactoryFactory is simply wrong. A nearby method in the same project already uses an equivalent lambda named addParameter, and other files in this cleanup are fixing similar misnomers. The clearest choice is to rename both lambdas to addParameter so the pattern reads the same everywhere.

I am keeping this a pure rename. Pulling the lambda out into a shared private helper is tempting, since the same body appears at least three times. That would change the method signatures and how dbParams is captured, which goes beyond a naming fix. The lambda closes over the local dbParams, so a shared helper would need the list passed in. I'll leave that for a separate change. Each lambda is scoped to its own method, so renaming them cannot collide with anything outside that method. I do need to check that no other addParameter is already declared in either method's scope, because that would fail to compile.

The call sites to update are the @taskId call before p_GetTasksInstance, and the @TaskId, @Status and @Enabled calls before p_UpdateTaskStatus. Arguments, sizes and SqlDbTypes stay untouched. No test is needed for behaviour beyond the existing ones still passing. If a test exists, it should confirm the same parameter names, types and sizes reach each procedure.